When an activity test fails partway through, the scanner it started can keep running. The shared UI then stays locked, and later tests fail for no reason of their own. Each activity test should leave the app with no scanner running, pass or fail.

The ActivityTests setup helper gets the shared UI from App(), clears the activity log through ActivityClearButton_Click and selects tab 7. Nothing runs after a test. If an assertion throws while a scan is running, that scan goes on and probably holds the tabs, so whatever test runs next starts in a bad state. xUnit calls Dispose on the test class after every test, whether it passed or failed. So I want ActivityTests to implement IDisposable and do the cleanup there, not in try/finally blocks in each test.

In Dispose I take the UI from App() again. I read ActivityStopButton.Enabled on the UI thread through Ui(), and I only call ActivityStopButton_Click when the button is enabled. That keeps the stop click from running when no scan is active. A useful check would be to fail a test on purpose in the middle of a scan and confirm that the next test can still switch tabs.